The per-bot part lists on MainController are named bot_part_mass. That misleads readers into thinking the field holds masses, when it holds each bot's split parts. Please rename the field so it says what it holds, and update every use and doc comment to match.

In MainController, bot_part_mass is an array of List<Bot>, one list per bot number. StartGame sizes it from count_bot and fills it with empty lists. Bot registers itself there, checks same-owner membership in its trigger handlers, caps splitting against max_count_part, and removes itself on merge. Nothing about it is a mass. The only mass use is a caller in the test harness that sums part.mass.Value over each list. I'll call it bot_parts, which reads naturally as bot_parts[number] and pairs with player_part.

This is a plain rename with no change in behaviour, so the array shape stays as it is. It is a public field, so every reference has to move together. That covers Bot's registration, trigger, split and merge code, the Bot class doc comment, the status printout in Program and the BotTests assertions. I still need to search for any other mention I haven't covered. The existing BotTests on separation-then-death and on splitting and merging should pass unchanged once they use the new name.